The SharePoint export settings (P17) have no test coverage. Nothing checks that, for an item of a content type, a user can pick which meta item properties are exported as columns, hide one, reorder them, and then see the result in the SharePoint column preview. The test suite also has no seeded model for this. A test needs a content type with a couple of properties in a category, an item of that type, and its relations to the column management method groups. Without it, a regression in column selection, hiding or ordering would go unnoticed.

The seed helpers in this class already build small named models against IGenericDatabase. An example is the one that posts a CustomGridView view and returns a model holding the ids. That model is built with EnterprisePerspective, MetaItemType and MetaItem, and a local Item function wraps ItemAction.Post. The export settings test needs a similar fixture. It should have a "ContentType" meta item with two FreeValue properties, "Owner" and "Reviewed", in a category item "General". It needs an item "Invoice" of that content type, and that item must relate to a "ContentType Management" method group and its child "ContentType Column Management". I assume the column actions look for that child group before they treat the item as a content type with manageable columns. That needs a look in the action code.

I'll add a ColumnModel class holding the ids and an ExportColumnModel builder, following the same pattern. MetaItemPropertyAction.Post doesn't seem to hand back the new property id in a usable way. So after posting both properties I read them back through MetaItemPropertyRepository, filtered by MetaItemId and ordered by Id, and take the first two. Because the order is by Id, Owner comes before Reviewed. The category also needs to be in the meta item's category sequence, or the preview probably won't group properties under "General". The sequence request appears to skip the first entry of CategoryIds, so I put 0 first and explain that in a comment. Creating the relations directly with ItemRelationRepository and Status Live is simpler than going through an action. Nothing in the test depends on how they were created.

The new ExportSettingsTests uses this model. It marks both columns as exported and hides Owner. It then posts a sequence with Reviewed first. After that it checks three things. The list request should report Owner as hidden and ColumnOnlyForContentType, and Reviewed as not hidden. The sequences should be (2, 1). The SharePointColumnListRequest preview on Invoice should give one relation with a single "General" category whose children come in the order Reviewed, then Owner.

The test pins down both sides of ordering: the stored Sequence values and the order the preview shows. It also checks that the hidden flag lands on the right property only. Since the preview order is the reverse of creation order, a result that just falls back to Id order would fail.